In the part of the Main form's designer initialization that sets up the custom track bars, the local color-table variables use the casing "trackbar" instead of "trackBar". The type is CSharpWin.TrackBarColorTable, and every other reference to the control family uses "TrackBar". So these thirty locals stand out, and they are harder to search for and read against the rest of the code. I want them named consistently with the type, with every ColorTable assignment still pointing at the same table it does today. No visual or behavioral difference should result.

InitializeComponentPart4 creates thirty CSharpWin.TrackBarColorTable instances as locals named trackbarColorTable1 through trackbarColorTable30. It then hands each one to a single track bar's ColorTable property before applying resources and setting LargeChange and Maximum. The mapping is not in numeric order of the controls. tb2E, tb31, tb2D and tb2C take tables 27 through 30. tb27 takes table 1, and the count climbs from there through tb2B, tb29, tb24, tb2A, tb28, tb23, tb22 and the tbB*/tbA*/tbE* group. It ends with tb15 on table 26. Each table is used exactly once.

The problem is only naming. The locals spell "trackbar" in lowercase, while the type they hold is TrackBarColorTable. A search for "trackBarColorTable" misses them, and the mismatch makes the method look as if two conventions are in play. These are method-scoped locals, so nothing outside the method can depend on their names. The rename is purely cosmetic at compile time.

I'll rename each declaration to trackBarColorTableN and update every ColorTable assignment to the matching new name. I'll keep the same number on each control. I thought about renumbering the tables to follow the order of the controls, or about dropping the thirty locals and assigning a fresh TrackBarColorTable inline. That would make the code shorter, but it departs further from the usual designer layout. It also risks a diff that is hard to check, and this is probably a designer-managed region that regenerates in its own style anyway. A straight case-only rename keeps every number paired with the same control and is easy to confirm by eye. I'm also not changing any of the other settings, such as LargeChange or Maximum, or the resource keys passed to ApplyResources.

The main edge case is a missed reference. If a declaration is renamed but one assignment keeps the old spelling, the build fails, which is easy to catch. The subtler risk is a transposed number, such as tb2B getting table 3 instead of 2. That would still compile, and since all the tables are default-constructed it probably would not even look different. So I'll check the pairing against the current code rather than rely on the compiler. I also need to make sure no trackbarColorTable local is used further down the method beyond the assignments I know about, for example in property setters on the tables. I'll search for the old prefix after the edit to confirm none remain.

Nothing else should need to change. I should still check whether other InitializeComponentPart methods of the Main form declare their own color tables with the old casing. If they do, they are separate locals in separate methods, so leaving them doesn't break anything, though consistency would argue for a follow-up. The resource file keys are the control names, not these locals, so the .resx is unaffected.

There is little to test at runtime. The meaningful checks are that the project builds, that no identifier with the lowercase "trackbar" prefix remains in this method, and that each of the thirty track bars still receives a distinct color table with the same index as before. A quick launch of the form to confirm the track bars render and respond as before would cover the rest.